The database backup options misbehave when the user switches between backing up all databases and Razor-only databases. Switching to "all" brings up the Razor-only prompt and database selector again. Choosing Cancel on that prompt closes the window, but the selector still appears. A destination picked in one mode stays in the box after a mode change, in the wrong shape: a file path where a folder is expected, or the reverse. Each mode should prompt only when it is chosen, Cancel should simply close, and the destination should stay consistent with the current mode.

`RazorOnlyDatabases_CheckedChanged` runs whenever the radio button's state changes, including when it is unchecked because "all" was chosen. That is why the information box and the `RazorOnly` selector show up again on the switch to "all". I'll return at the top unless `razorOnlyDatabases.Checked` is true, the same guard other handlers in the project already use. When the message box returns Cancel, the handler calls `Close()` and then keeps going, so the selector opens over a form that is closing. Returning right after `Close()` fixes that. `DatabaseStorageLocation.Enabled` stays false on that path, which doesn't matter because the form is going away.

The destination text is a file path inside the chosen folder in "all" mode and the folder itself otherwise. Rewriting the text on a mode switch would mean guessing which part is the folder. Emptying it is simpler, and the user then picks again in the right shape. `AllDatabases_CheckedChanged` fires on both check and uncheck, so clearing `DatabaseStorageLocation.Text` there covers a switch in either direction. I haven't confirmed the order in which the two radio handlers fire. That probably doesn't matter, because the Razor-only handler re-enables the control once the selector closes. I'll update the doc comments on both handlers to describe the new behaviour.

While I'm in these handlers, the `FolderBrowserDialog` in `DatabaseStorageLocation_Click` and the `RazorOnly` dialog are both created and never disposed. I'll wrap each in a `using` block. Tests should check four things. Switching to "all" shows no prompt. Cancel closes the form without opening the selector. Each mode change leaves the destination empty. OK still opens the selector exactly once.